The UI tests open the Rules & Tutorials screen twice from the main menu: one test checks the list and starts the base-game tutorial, another goes the same way only to play the Inns & Cathedrals tutorial. This repeats the navigation and slows the suite. One test should check the list and then play the fourth set's tutorial through to its end.

Two facts share the same opening today. RulesAndTutorialsListsThemAndStartsTheTutorial clicks Options and then RulesNTutorials. It checks every set name at its index and asserts that only elements 0 and 3 carry a Tutorial button. It then starts element 0's tutorial through the GenericPopup and waits for TutorialManager and the CARC_TUTORIAL_BLOCK_A_1A text. Last, it asserts the scene is TutoScene. InnsAndCathedralsTutorialPlaysItsStepsToItsEnd repeats the Options and RulesNTutorials clicks and then starts element 3. The listing checks end exactly where the second test's real work begins. So I'll fold them into one test, named after both halves. It keeps the list assertions and goes straight on to clicking #3/Tutorial, the popup button, and the LHTutorialManager steps.

The cost is the base-game tutorial start check. I could start #0 first and then find a way back to the list before starting #3. That would mean leaving the tutorial scene partway through, which adds navigation and state risk to a test meant to be simpler. I'd rather drop the check, but I still need to confirm that something else covers TutorialManager launching into TutoScene. The merged test must still pin down the exact button indices { "0", "3" }. It must also keep every step assertion of the Inns & Cathedrals walk unchanged, so the only thing that changes is how the test reaches the tutorial.